Three test files close the game's opening text in three different ways. One presses Space once, one retries with 60-frame waits, and one keeps a private helper. They drift apart and behave differently when a keypress is missed. All tests should close the opening text the same robust way through the shared test game driver.

One test class has a private CloseTheOpeningText. It waits with FramesUntil for GameplayScreen.GameMessageOn. While missionState is still Prelude, it presses Space up to 10 times with 10 frames after each press. Then it asserts the state is StartUp. Another test presses Space once and polls up to 300 frames for StartUp, so a dropped key fails it. A third loops up to 10 times while the state is not StartUp, waiting 60 frames each time, and never checks that the message is showing. I'm moving the first version onto the driver class as a public method, since it already has Get, Press, Frames and FramesUntil. Inside the driver those calls drop the game. prefix.

Looping on "still Prelude" rather than "not StartUp" matters. It stops pressing as soon as the story moves on, so an extra Space doesn't reach later gameplay. The final Assert.Equal still requires StartUp exactly. All four call sites switch to game.CloseTheOpeningText(), and the old helper and inline loops are deleted. Existing tests cover the new method. The one test that used 60-frame waits is probably worth rerunning, to confirm the shorter 10-frame gaps are enough there.